In a 64-bit process, every request this command layer sends can crash with an OverflowException. The 32-bit copy of the session handle is filled with a conversion that throws whenever the handle does not fit in 32 bits. The request should still go out: the 32-bit field should carry the low 32 bits of the handle, and the full value should stay in the 64-bit field. Separately, the path that marshals a command into unmanaged memory never frees that memory, so each command sent leaks a little. That memory should be released after sending.

Each request builder here creates a ManagedLayer.LayerRequest and fills both session32 and session64 from the same IntPtr sessionHandle. Today session32 comes from sessionHandle.ToInt32(). The comment on the first of these builders already says this throws OverflowException in a 64-bit process when the handle needs more than 32 bits. On 64-bit, handles above that range are normal, so any request whose handle lands there fails before the method and submethod are even set. The same pattern appears in every builder: the generic one, the recording search, the custom-type one, and the group that uses method 524287.

I want session32 to hold the truncated value instead of throwing. Writing unchecked((int)sessionHandle.ToInt64()) does this: it takes the full 64-bit value and keeps its low 32 bits, even if the project compiles with overflow checking on. On a 32-bit process, ToInt64 sign-extends the pointer and the cast gives back the same int that ToInt32 returned, so 32-bit behaviour stays the same. I considered choosing one field based on IntPtr.Size. That would change what the SDK receives, and both fields are meant to be sent every time, so truncation is the smaller change. I also rewrite the comment on the first site so it describes truncation and no longer describes the exception.

One edge case: on 64-bit, session32 can now hold a value that does not identify the session by itself. Its sign can also differ from the sign of session64. That is acceptable only if the receiving side reads session64 when it runs as 64-bit. I infer that, but I have not confirmed it, and the SDK's handling of session32 still needs a look. Every site must change together, including the one indented with tabs. If one site is missed, that one request type still crashes and the bug looks random.

The second problem is in the method that builds a SelraRix.GARNEMEX_Command. It calls GetMsgContent, copies the struct into pCommand with Marshal.StructureToPtr, and returns the result of SendCmd_Original directly. Nothing frees pCommand afterwards. That path probably allocates pCommand with Marshal.AllocHGlobal, and any strings or arrays inside the struct are marshalled into separate unmanaged allocations too. I will hold the ResultValue and then call Marshal.DestroyStructure with typeof(SelraRix.GARNEMEX_Command), which frees those inner allocations. After that I call Marshal.FreeHGlobal on the block and return the saved result. The order matters: DestroyStructure has to read the pointers inside the block, so it must run before the block is freed.

This only holds if SendCmd_Original uses the buffer synchronously and keeps no reference to it once it returns. I need to check that. If it queues the pointer for later use, freeing it here would turn a leak into a use-after-free. I am not adding try/finally, so if SendCmd_Original throws, the memory still leaks. That is no worse than today. I also need to confirm the allocation really is AllocHGlobal and not another allocator.

For tests, I want a check that builds a request from an IntPtr above int.MaxValue and asserts it does not throw. It should also assert that session32 equals the low 32 bits and session64 equals the full value. A second case should use a small handle and confirm both fields match it. For the command path, calling it many times in a loop with string-bearing content and watching unmanaged memory stay flat shows the fix. Checking that the returned ResultValue is the same as before confirms behaviour did not change.